Slidables react wrongly to slow or small drags. The start-slide threshold seems to be reset on every touch move, so a drag that creeps past it slowly may never count as a slide. The slide event also fires on every move, even before sliding starts. Listeners should hear only real slides.

Right now OnInteract sets m_startSlideThreshold to 0 on every move. It then invokes m_onSlide with the delta on the chosen axis (y when Vertical, otherwise x) and calls Slide with the same value. Because the threshold value is cleared every frame, it probably cannot build up across a drag. Also, because the event fires before Slide runs, listeners get deltas that Slide may still reject as below the threshold.

I'll move the reset into OnStartInteract, so the count starts fresh once per touch and builds up during it. I'll drop both m_onSlide calls from OnInteract. The event still needs to fire somewhere, so Slide needs a look: it should invoke m_onSlide itself, only once the threshold has been passed. Doing it there gives one place to fire the event, rather than a check in both branches. A test should drive a slow drag made of many small deltas and check that sliding starts once their total crosses the threshold. It should also check that m_onSlide stays silent before that point and fires once per move after it.